The fabricator building's code is hard to read because its locals carry meaningless names such as `list`, `enumerable`, `flag`, `num` and `kurinFabricator_RequestUtility`. The charging station base is getting the same cleanup, so the two classes should end up using matching, descriptive names for the same ideas: the gizmo list, the pending delivery requests, whether anything is still owed, whether all ingredients are stored, and the ingredient being consumed. Behaviour must not change at all. Gizmo order, when printing starts, the "need" messages and how much material is used per step must all stay exactly as they are.

The fabricator's logic is fine, but its local variables say nothing about what they hold. `GetGizmos` builds a `List<Gizmo>` called `list` from the base gizmos. It inserts the printing command and the thing-info command at index 0, plus a debug "Finish printing" action when dev gizmos are shown. `ReadyToCraft` and the Filling branch of the tick logic both fetch `ingredientsUtility.PendingRequests()` into `enumerable`. They then set `flag` when that result is null or has a count of zero. The inspect string loops over the required ingredients with `flag` and `num`. The Printing branch loops with a variable named `kurinFabricator_RequestUtility` and captures it in two lambdas. None of these names tells the reader what the value means.

The charging station base has the same structure and is being renamed alongside this class. I will use the same vocabulary in both so someone comparing them can match them line by line. The names are `gizmos`, `pendingRequests`, `noRequestsLeft`, `hasAllIngredients`, `storedCount`, and `ingredient` for the loop variable in the consumption step. The inspect-string loop already uses `ingredient`, so the Printing loop adopting the same name reads consistently. I will stick to renaming and will not restructure anything. For example, I will not fold the nested null and count check in the tick's Filling case into the single-line form `ReadyToCraft` uses. Even harmless reshaping would make it harder to confirm at a glance that this is a pure rename.

The rename needs care in a few places. The loop variable `ingredient` sits close to the field `ingredients`, and the lambdas compare `thing.def == ingredient.thingDef`. I have to check that the tick method has no other `ingredient` in an enclosing scope, because that would either fail to compile or silently shadow a different value. Each iteration of a C# foreach gets its own variable, so capture behaves the same under the new name. `ReadyToCraft` uses a non-short-circuiting `&` between two bools. With plain bool operands that gives the same result as `&&`, and this pass does not touch it. The consumption formula stays the same: the int `amount` divided by a float ratio, ceiling'd and capped at the stack count.

Nothing outside these methods should need edits, since only locals change. Fields such as `printingStage`, `thingPrinted`, `ingredientsUtility`, `ingredients`, `resourceTick` and `CraftingTicks` keep their names. Saved games and XML should be unaffected because no serialized member is renamed. I should still search the project for any reflection or Harmony patch that refers to these methods by local name, though that would be unusual.

The existing comments on null requests and on the per-step share still describe the code correctly after the rename. I will leave them as they are rather than reword them.

A test would pin down unchanged behaviour. `ReadyToCraft` should return true only in `PrintingStage.Filling` when pending requests are null or empty, and false when any request remains or the stage is different. The Filling tick should call `StartPrinting` under the same conditions. The inspect string should list "KurinFabricatorNeed" with `amount - storedCount` for each short ingredient and add a blank line only when something is missing. Each resource step should destroy min(ceil(amount / (CraftingTicks / resourceTick)), stackCount) of the matching def. Gizmo order should be the debug action first when applicable, then printing, then thing info, then base gizmos.